Several Twitch model classes each fetch an image by URL with their own copy of the same WebClient-and-stream code. One of these copies creates a WebClient and never disposes it. Downloading an image should happen in one shared place and behave the same everywhere.

Right now the preview-style class repeats the same pattern in the getters that read SmallUri, MediumUri and LargeUri, and in GetCustomSize. Each one wraps a WebClient in a using block, downloads the bytes, and passes a MemoryStream to Image.FromStream. The logo property in another class does the same thing inline with a bare new WebClient() that is never disposed. I want one static helper in Utils next to DownloadEncodedString. It should take the full Uri and use it as is. DownloadEncodedString rebuilds the address against Settings.Default.TwitchApiUri, which would be wrong for image hosts, so the two behave differently and the doc comment needs to say so.

The helper disposes its client. Any WebException goes to the caller, which matches what the properties do today. The MemoryStream is left open, because Image.FromStream needs its stream to stay alive for the life of the image. After this, both model files can drop their System.IO and System.Net usings. A test should check that the full address is requested unchanged and that the bytes decode into an image.